Walking a drawing's connections crashes with a null reference when an outgoing way of a parent item has no destination item, or when a source link does not resolve to an item. Traversal should skip these missing entries and carry on collecting related cables, not abort.

In the loop over a parent's ways, from 0 up to parent.bT(), the code takes parent.GetDstItem(hbl, way) and immediately reads outgoing.th inside PDCombination.d. If a way has no destination, which probably happens for unconnected ports, that read throws. In the same way, the loop over sourceLinks casts the result of hbl.e(sourceLink) to Item with "as". That gives null when the link does not resolve or the object is not an Item, and sourceCable.EntityType then throws before the cable test ever runs.

The fix I want is a null check at each of the two points where the item is fetched. In the ways loop I use continue, so the remaining ways are still visited. In the link loop I put the null test first in the condition, so the current short-circuit evaluation skips the link quietly. I am not going to make GetDstItem or hbl.e throw or return sentinels, because other callers probably rely on null. A test should pin down two things: a parent with an empty way still gets its later ways traversed, and a link that resolves to null or to a non-Item is left out of related and causes no exception.